The binding tests cover the app listening to the host's location engine, but nothing checks the other direction. When the library calls into an app-defined engine subclass, that call should land in the app's own override. Without a test, this Java-to-managed callback path for abstract-class subclasses can silently break.

Right now the telemetry tests check two things. An engine listener receives the host's fix, and the MapboxEvent builders reach the host with the right arguments. Every case has the managed side calling out or implementing a listener interface. None covers an app that subclasses LocationEngine itself and relies on the Java side dispatching to its overrides. That is a separate path from interface callbacks, because the call has to go through the abstract class's registered connectors. A bug there would go unnoticed.

I'll add a small nested subclass inside the test class. It overrides every abstract member with trivial bodies: Activate and Deactivate flip an Active flag, IsConnected returns that flag, and LastLocation returns null. The test uses JniHost.Callback to invoke "activate" with signature "()V" on an instance and asserts that Active is now true. Checking the flag, not the call log, pins down that the managed override actually ran. Whether the other overrides dispatch correctly still needs a look.